When the player enters a town, the navigation panel does not behave as a town screen should. The quest button stays hidden, so the quest board can only be reached through the guild building. The explore button's visibility depends on a check unrelated to story progress, and the summon button checks the wrong item. In town, the panel should show the town's localized name as its title and show the quest button. The explore button should appear only once the main story is far enough along. Tests should cover this.

The town-entry tests currently reach the supply prompt and the quest board by pressing the guild building under buildings. That works around the panel rather than exercising it. In the Town branch of Ui_Navi.show, the quest button is switched off. Explore is gated on AudioPlayer.CheckCmds("cardBg") and summon on a "melee" pack count. The generic and building branches have similarly mixed-up values. I am reworking that Town case so it turns the quest button on, gates explore on "isGlbVal game:main > 2" and summon on "spaceTimeShard". The building-mode quest rule, outside a dungeon and with a stay position set, stays as it is.

The tests should follow the player's real route. After the first town's buildings are checked, I want three assertions. The _title text should equal UnityExtensions.Localize(town._name). _btnQuest should be active. _btnExplor should be inactive, because at this point in the test the main story has not passed the threshold. That last assertion guards the progress gate: if the gate is wired to the wrong check again, explore shows up too early.

Both flows that open the quest board then press _btnQuest instead of the guild building. In the first flow, the first press brings up the supply offer and OK buys ten supplies at one gold each; the existing gold and supply assertion stays. A second press opens Ui_Quest. In the other test, a single press followed by Cancel still opens the board without buying anything. I keep the existing checks on which buildings are active, since that behaviour is separate. Where the title text gets written still needs a look, so that the new title assertion checks real behaviour.